The Update and OnGUI methods of InventoryUP are hard to read. Each opens by declaring a local boolean that is always true and a local variable holding a reference to the component itself. The body then compares fields against that boolean and calls its own methods through the alias. A reader has to confirm that neither local ever changes before trusting any condition or call. Please tidy both methods so each comparison and call says directly what it means. The cleanup must not change behaviour: same touch handling, same drawing, same item processing.

Update and OnGUI each begin with two locals: `flag`, set to true and never reassigned, and `inventoryUP`, set to `this`. After that, `flag` appears only as the right-hand side of comparisons such as `OneLineInvent == flag`, `InventOpened != flag` and `EquippingCharacter == flag`. `inventoryUP` appears only as the receiver of calls to DoSomthingWithItem, ProsseingItem, ShowItem and CheckCellID. Neither local is passed anywhere, captured, or written again, so both are plain indirection. Someone maintaining the paging bands or the slot hit-tests has to scroll up and check them each time.

The fix is to drop both declarations in both methods. Each comparison against `flag` becomes a comparison against the literal `true`, and each `inventoryUP.X(...)` becomes a direct `X(...)`. Calling through `this` and calling through a local that holds `this` reach the same object, and virtual dispatch does not change. Substituting a constant that always holds true for the literal `true` gives the same result for every comparison.

I could go further and reduce `OneLineInvent == true` to `OneLineInvent` and `InventOpened != true` to `!InventOpened`. The code already uses the short form in places, such as `if (!OneLineInvent)` and `OneLineInvent ? 4 : 8`. For now I'll keep the comparisons against `true`, so every edited line is a direct substitution that a reviewer can check without thinking about it. Shortening the boolean tests can come in a separate tidy-up. I also won't touch the misspelt method names (DoSomthingWithItem, ProsseingItem). Renaming them would ripple into any callers and is a different kind of change.

Control flow needs some care. In Update, the `InventOpened != true` check leads to `continue`, so it sits inside a loop, probably over touches. That `continue` stays exactly where it is. In OnGUI, the early `return` when the inventory is closed or `Time.timeScale` is zero also stays. The comment there notes that the Hidden check is implied by the UseButton check. That condition isn't part of this cleanup and stays as it is. The SlotsUsed band checks for ItemListing, both the two-row bands of 8 and the one-row bands of 4, are only re-pointed at the same ShowItem call. Their bounds must not move. Neither may the ordering with the CellID wrap logic or the `SlotsUsed--`, `ItemID--` and `CheckCellID()` sequence at the bottom of the loop. If any of these helpers is overridden in a subclass, the override still runs, because the receiver is still the same instance.

Any other file with the same pattern of throwaway locals would need its own check that the locals are never reassigned before the same substitution is safe. Within this file, I should search once more for any remaining use of `flag` or `inventoryUP` in Update or OnGUI. A leftover reference would fail to compile, so the compiler catches it anyway.

A test should show that behaviour doesn't change. For a given screen size, OneLineInvent and EquippingCharacter setting, a tap inside each PlaceForItem rectangle should still pass the same cell number to DoSomthingWithItem, and slots 5 to 8 should be ignored when OneLineInvent is set. With the inventory closed, or with timeScale at zero, OnGUI should return before drawing any cells. For a fixed SlotsUsed and ItemListing, the same cells should be drawn, and the same ProsseingItem call should fire for a pressed slot, before and after the cleanup.